The calendar control and several sibling controls create GDI objects (Graphics from CreateGraphics, pens, brushes, fonts) and never release them. Measuring and painting repeatedly leaks GDI handles, which can eventually exhaust the process limit and break drawing. Every such object should be released once it has been used.

In this calendar file, two places call cal.CreateGraphics() only to measure "周一" with cal.Font. One is the hit-test path that turns a point into a cell index, and the other is init(). The Graphics object is then dropped without being disposed. The hit-test path probably runs on every mouse event, so each call leaks one device context until the finalizer happens to run. That is the cause. My fix is to hold the Graphics in a local g, measure with it, and dispose it right after the SizeF is computed. The measured width, the x computation, and cal.Width stay exactly as they are.

A using block, as the tooltip file uses, would also work. An explicit Dispose is enough here because MeasureString has no branching between create and dispose, and it keeps the arithmetic after it unchanged. The same cleanup also has to go through the other controls' pens, brushes, fonts and gradient brushes. A test should check that sz and the resulting cell index and width are unchanged, and that repeated hit tests do not raise the GDI object count.